The inventory code for issued and unused invoices uses names that hide what the values are. The tax device ID is kept in a field and variables called "spbm", which reads as a goods code, not the tax control device number. The loop over invoice types uses a one-letter variable, and others are called "tmp", "cur" or "foldername". Anyone reading or debugging the queries can pass the wrong value into a lookup. Rename these to say what they hold. Behaviour, SQL text and responses must stay exactly the same.

The code builds an invoice inventory for each invoice type. For each type it collects invoice codes from the local database, then the issued and voided number ranges, and, if a stock name exists, the unused stock batches the device reports. The logic works, but the names get in the way. The base class `GetInvoiceInventoryFromDB` has a protected property `Spbm` filled from `AbstractTaxDevice.GetTaxDevice().TaxDeviceID`. The BW methods read that value again from the device into a local `spbm`, and both private `GetDatatable` helpers take a parameter `spbh`. The value is the tax control device number, so `skpbh` is the right name everywhere. `Spbm` reads as a goods code, which is a real risk in code that also deals with invoice line items.

The other names are smaller cases of the same problem. The loop variable over `fplxes` is `o`, but it is an `FPLX` and the HX `GetFPDMList` override already calls its parameter `fplx`, so using `fplx` keeps the two consistent. In the GetFPInventory check, `strNSRSBH` becomes `deviceNsrsbh`, so the comparison with `context.nsrsbh` clearly means device against request. `foldername` becomes `softFolder`, after the `SoftFolder` setting it reads. `zzrqtmp` is not temporary: it holds the end-date expression spliced into the SQL, so `zzrqstr`. In `GetBQSY`, `cur` and `app` become `volumes` and `volume`, since they are `InvVolumeApp` batches filtered by type.

I am only renaming. I could fix other things nearby: the BW methods fetch the tax device again instead of using the inherited `Nsrsbh` and `Skpbh`, and `FpstockInoiceType` has a misspelt name. Folding those in would mix a behaviour-neutral rename with changes a reviewer has to reason about, so I leave them for later. For the same reason, the order of arguments to `ModelData.GetHxDatatable` and `BWDBHelper.QueryTable` stays the same. Only the local names change, so the same values reach the same positions.

Scope needs some care. `GetBQSY` already has a string parameter named `fplx`, and the loop variable `fplx` lives in a different method, so they do not clash. Inside the loop body, I need to check that nothing else in that method is already named `fplx`. The compiler will report any collision. The localized log message in the taxpayer mismatch branch keeps its text. Only the variable joined into it is renamed.

`Spbm` is a protected property of a base class, so other subclasses or partial classes may refer to it. Those references need a look and must move to `Skpbh`. A build across the whole solution should show any I miss. Private helpers and locals cannot leak, but the protected member can. The `GetDatatable` parameter renames are private and only touch their own call sites.

Since the intent is "no behaviour change", a test should hold observable output constant. For a fixed tax device and database, the SQL strings that get logged should be identical before and after, including the Ordinary-version julianday bound and the plain-text bound. The serialized inventory should match as well: the `invoiceType` value, the order of details (issued, then voided, then stock), and the stock items with start and end numbers padded to 8 characters and `amount` taken from `RemainNums`. The taxpayer mismatch path should still return code 9999 with the same message.